Some focuser and rotator behaviour is missing or wrong. Asking the focuser for "GetConnectionType" through Action fails with a DriverException instead of saying whether the hub is reached over the network or a serial port. The focuser's temperature offset cannot be read or set through "GetTempOffset" and "SetTempOffset". The rotator's saved sky PA offset is shared by every hub, so syncing a rotator on one hub changes the offset on another. I want each of these fixed and covered by driver tests. The tests should also leave the hub's temperature coefficients as they found them.

Today "GetConnectionType" ends in a DriverException. It probably passes the SupportedActions check but has no case in the focuser's Action switch, so it falls to the default branch. The existing test asserts that throw, so it documents the gap rather than a wanted behaviour. The fix gives the focuser a case that builds the connection string for its InstanceID and reports "Network" for a TCP endpoint and "Serial Port" otherwise. GetTempOffset and SetTempOffset also get cases: the getter formats and the setter parses with the invariant culture. The test sets connection string 0 to the hub endpoint before asking and expects "Network". The temperature offset joins the existing get/set round-trip theory, with "-1.5" as the value, so a negative number with a decimal point has to come back unchanged.

The rotator saves and loads SkyPAOffset under the fixed key "ASCOM.DalroTix.Rotator". Its comment says every instance shares one offset on purpose, but that is wrong once there is more than one hub. Using ProgID as the profile key gives each hub its own value. The existing code just before the sync already moves and syncs the hub 0 rotator to 10. The test then points hub 1's connection manager at the same test hub and connects a MultiInstance Rotator, syncs it to 200, and disposes it. It then constructs a fresh hub 0 Rotator, which reloads hub 0's saved offset, and asserts that the first rotator still reads 10. Under the shared key this fails.

That scenario only works if disposing a client releases its share of the connection. Right now the rotator's Dispose only frees Util, and the focuser's Dispose does nothing. So the rotator's Dispose sets Connected to false and the focuser's sets Link to false. Otherwise the second instance's connection would stay open after the test.

In the temperature compensation form test, I first construct and dispose the form with no arguments. This checks that the parameterless constructor does not throw. I also read coefficient B before the form writes -33. After the existing assertions I type the original value back, apply it, and check that it was stored. That way later tests do not inherit the changed coefficient on the shared test hub. Still worth a look is whether other tests leave the mode or coefficient names changed in the same way.